Several scene files import namespaces they do not use, and some of those namespaces probably no longer exist in the project, which can stop the game from compiling. Each scene should keep only the imports it actually needs, with no change in behaviour, so the build is clean.

This scene file lives in RenraDex.Game.Scenes and imports more than it uses. The candidates to drop are RenraDex.Core.Game, RenraDex.Core.Packets, RenraDex.Core.Personality, RenraDex.Game.UiConstants, RenraDex.Core.Modern.Upstream, RenraDex.Core.Persistence, RenraDex.Core.Systems, and a static import of PreferenceManager. Before I remove each one, I need to confirm nothing in the file depends on it. The static import is the riskiest, because its members would be called without a type prefix. Any extension methods reached through these namespaces also need checking, since dropping the import breaks those calls without pointing at the namespace. The imports the file clearly uses stay as they are, including Core.Modern, Game.Maps, Rendering.ModernAssets, Game.UI and Core.Movement.

I would rather prune the imports than create empty stub namespaces to make them resolve. Stubs would hide the problem and leave dead names in the project. The other scene files need the same pass. Where pruning leaves a type name ambiguous, a using alias settles it. No runtime behaviour should change. The check is that the project builds with no unresolved-namespace errors (CS0246 or CS0234) and no new ambiguity errors.